The hard-coded get_status reply builds its arrays under cryptic local names (arrayNO, arrayNE, arrayZOD, arrayZBD, arrayIHM, arrayAL). None of them says which JSON field it fills, so a reader has to trace each assignment to learn which array holds "ok" or "no battery". Rename the locals so each one clearly matches its output field. The JSON sent must stay exactly the same.

Right now this block builds a fixed get_status payload. Six JArrays are created. arrayIHM gets "ok", arrayZBD gets "no battery" and arrayAL gets "ok". They are then assigned to communication, systemBattery and bell, while arrayNO, arrayNE and arrayZOD go to zoneSupervision, zoneBattery and zoneTamper empty. The abbreviations have no clear meaning and don't line up with the JSON keys, so it's easy to misread which value ends up in which field. I'll rename each local after the key it populates: arrayZoneSupervision, arrayZoneBattery, arrayZoneTamper, arraySystemBattery, arrayCommunication, arrayBell. I'll keep every Add call and every key assignment pointing to the same array it does today. I'm not folding the arrays inline into the JObject. Keeping the named locals keeps the edit small and the structure easy to compare.

The same fixed status is built in another place under equally misleading names. For example, a local called battery_system actually feeds bell. I'll rename those locals the same way so both builders read alike. The risk in a pure rename is swapping a value between fields. A test should pin the output: communication ["ok"], systemBattery ["no battery"], bell ["ok"], powerSupply "ok", the three zone arrays empty, and cmd "get_status".